Two test classes each carry their own routine for opening the Entrance camera's live video from the Main Street shop. The copy in this class taps the " LIVE" tile and waits for the pause icon, while VideoJobsTests has its own OpenLiveEntrance that does much the same. Keeping two versions of one navigation step invites drift: a change in how the live view is reached would have to be fixed twice. The tests here should use the single shared way of opening Entrance's live video.

This class defines a private static helper, OpenEntranceLive. It checks that "Main Street shop" is shown, taps it, checks that "Entrance" is shown, taps " LIVE" expecting an empty reply, and then waits for "ic_pause_white_48dp". Three tests call it: the stream-resolution test, which opens it twice (once in a second HostedApp on the same DataDir), the PTZ overlay test, and the save-frame-to-gallery test. VideoJobsTests already has OpenLiveEntrance for the same job, but it is private, so this class cannot reach it. That is probably why the copy exists.

I will delete the local helper, make VideoJobsTests.OpenLiveEntrance internal, and have all four call sites use it. I could instead move both into a new shared helper class. But one of the two already exists and is already used, so widening its visibility is the smallest step and avoids creating a new place to look. The two bodies are not identical, though. The shared one checks for "\"Main Street shop\"" with quotes, where mine checks the bare text. I still need to read the rest of its body and confirm that it taps the live tile the same way. It should also wait until playback starts, because TickedStream and the PTZ and save-frame steps assume the video is already playing.

No production code changes. The tests themselves pin down the result. The stream-resolution test must still read "1280x720" on the first open and "320x240" after the restart. The PTZ test must still find the home icon, and the save-frame test must still get its media entry. If any of these start failing, the shared helper probably differs in when it returns.